The menu-building code here, like much of the UI, reaches the tax engine's current year through a class called DFI. The name says nothing about what the class does, which makes these menus hard to read and maintain. The class is being given a descriptive name that says it manages the tax engine, and it is moving into the tax-engine namespace. Every reference in this file needs to follow so the project still builds. Captions, tags, the previous-year value and the two-character year text must come out exactly as they do today.

This file uses two static members of DFI. DFI.V is the year as text. DFI.P is the year as a number. A property getter returns DFI.V.Substring(2). TY turns DFI.P - 1 into decimal text and uses it for both the caption and the Tag of the previous-year save item. ZS places DFI.V inside the captions of item1 and item2 and inside both strings of each of their b tags. The class is being renamed to TaxEngineManager, so every one of these references stops compiling unless it follows.

I am doing a plain, mechanical rename at each use site. I could leave a DFI alias or a forwarding type in place, and that would keep this file untouched. But other files already refer to TaxEngineManager directly, in field types, local variables and static member access, and keeping two names for one class would undo the point of the cleanup. The comments mention DFI.V and DFI.P by name, so I update them as well. Otherwise they would point at a class that no longer exists. Other files import ZenleRex.TaxEngine to reach the new name. This file probably needs the same import, or already has a way to resolve the type, and I still need to check its using lines.

Behaviour must not move. The getter still calls Substring(2), so it still throws when V is shorter than two characters, and a four-character value still keeps only its last two characters. TY still subtracts one from P before converting it. ZS concatenates the same OJ.V lookups around V in the same order. I am not touching the OJ.V string indices, the images or the event handlers.

Tests should pin down the outcomes that stay the same. The getter should return the same two-character text for a four-character V. The previous-year item's caption and Tag should both contain P - 1 as decimal text. The texts and tags of item1 and item2 in ZS should still embed V unchanged. A build of the whole project will also catch any DFI reference left behind in files I have not edited yet.